Clicking Save on the client's stats grid also writes a blank row, left by the grid's row for adding, into the league table. Only real edits should be saved. The main window's save, score-bug and controller behaviour also needs automated tests.

Right now the save handler ends the grid edit and the binding's current edit, then saves the whole table. If the user has touched the grid's new-row placeholder, an Added row with nothing typed into it goes into the save with everything else. I plan to drop Added rows whose non-autoincrement columns are all null just before saving. An autoincrement key is always filled, so it must not count as typed data. Rows that really were filled in still get saved. To drive this from tests, the grid, table combo, save and score-bug buttons and controller combo need internal access.

The new window test should edit one city, move to the next row, save, then check that Standings still has 2 rows and exactly one is Kanata. While tidying the suite, I'm trimming overlapping cases. In the title-lookup test, the goalie path is already covered by SVPCT, so I'm removing the "Num" goalie lookup and its expected value together, keeping the two arrays aligned.